When a product has no description row in sp_itemContent, the completeness check crashes instead of reporting the product. Such a product should be treated as having an empty description, flagged "描述未填写", and recorded as invalid like any other incomplete product.

Right now CheckPrdComplete looks up the product's description with contentDic[prdInfo.GetInt("id")]. When GetEntitysForPrd finds no sp_itemContent row for that product, the dictionary has no key, and the indexer throws KeyNotFoundException. That stops the whole check, even though a missing row simply means the description was never filled in. I'll check for the key first and fall back to an empty string. The existing empty-description path then produces "描述未填写" and saves it. The shop lookup, shopDic[shopId], can still throw for an unknown shop. I'm not touching that here.

The test builds a complete product with CompleteProduct and deletes its sp_itemContent row, so only the content is missing. It then loads the entities through GetEntitysForPrd, as the real flow does. It should check two things: that CheckPrdComplete returns "描述未填写", and that chk_productComplete holds a row with valid=0 and that invalidReason. Checking both confirms the product is not only returned but also saved as invalid.